The DiSS driver scatters magic strings for event names, action IDs, access modes, brand metadata and states across its code. The access event mapping in the event extensions still compares and emits raw literals. These should come from shared named values so the driver can't drift out of sync.

Right now the event mapping in EventExtensions decides the event name by comparing diffEvent.AccessResult with the literal "Access Grant". An exact match yields "ACCESS_IN". Anything else, including null, yields "ACCESS_DENIED". The driver class is moving its brand, model, action IDs, localization keys and state names onto constants in DriverConst, DriverActions, DriverEvents, DriverStates and DriverTypes. This mapping should use the same source, so I'll import the consts namespace and use DriverEvents for the incoming grant text and for both outgoing event names.

This is a pure refactor and behaviour must not change. The constant for the source text has to be exactly "Access Grant", with case-sensitive equality, and null must still fall to denied. The outgoing names must still equal the identifiers that consumers and localization expect. A test should pin this down: "Access Grant" gives ACCESS_IN, while null, a case variant and any other text give ACCESS_DENIED. The description format stays as it is.